When the host has no background picture loaded and a client joins, hosting breaks because the host still tries to describe a file that does not exist. Joining should work with or without a picture. Separately, the folder-plus-filename paths built during client file lookup and download requests should be correctly formed.

When a client connects, the host sends a sync and then calls GetFileinfo on map_area.Picture(). If no picture has been set, Picture() is probably null, and GetFileinfo will likely throw or return nonsense, so the join fails. My fix is to check for null and send an empty file_info_data. I still need to look at how the client side reads an empty fileinfo and whether it treats it as "no picture" rather than a request to download. I would rather guard at this call than make GetFileinfo itself accept null, because the client also calls it with real paths.

On the client, candidate paths are built by joining dir, a backslash and remote_name, and the download target is built the same way. Path.Combine handles a directory that already ends in a separator and uses the platform separator. Tests should cover a host with no picture accepting a client, and a client finding the image in a configured folder.